In the case properties form, the project value box stays editable even when no project is open, and whether a typed project value gets saved depends on the program group being enabled, not the project group. Project edits should follow the project's own availability.

Right now the setup code always sets grpProject.Enabled to true after filling txtValueProject from GS.ProjProp. So the project fields can be edited even when DbScreen.NoProjectOpened says there is nothing to write into. The save path makes it worse. It checks grpProgram.Enabled before calling GS.ProjProp.Put with prstr. That looks like a copy-paste slip. It means a project value can be stored when no project is open, and dropped when the program group happens to be disabled. I'll tie grpProject.Enabled to !DbScreen.NoProjectOpened and make the save test grpProject.Enabled. That way the same flag controls both editing and writing.

Some things stay the same. A blank or whitespace-only prstr still leaves the stored value alone, and btnChooseProject stays hidden. I could test NoProjectOpened again at save time, but checking the group's Enabled state keeps the guard matched to what the user could actually edit. Tests should check three things. With no project open, the project group is disabled and nothing is written. With a project open and the program group disabled, a non-blank value is still saved. A blank value never overwrites the stored one.